The CamTestView row-building code uses opaque names like XamlClosure_7, Build_3 and Build_5. Its comments also call the schedule row's first column a camera when it is really a day picker. I want names and comments that say what each builder produces, so the code is readable and safe to maintain.

Right now the constructor of CamTestView sets TimesList's item template to XamlClosure_7.Build_3 and ResultsList's to XamlClosure_7.Build_5. Nothing in those names says which builds a schedule row, which builds a test-clip card, or that Build_4 builds a day button. Inside the schedule-row builder, the first ComboBox is named cameraBox and the comments call column 0 a camera. But the box binds to DataContext.Day, so those comments mislead anyone who edits the column layout.

I'll rename the nested partial class to RowBuilders and its methods to BuildTimeRow, BuildTestClipCard and BuildDayButton. I'll fix cameraBox and the column comments to say day. This is a rename with no behaviour change. Every piece of the partial class has to change together, and all callers have to switch over, including wherever BuildDayButton is used, which still needs a look. The real check is that it compiles. A test that binds a TimeRow and a TestClipRow to their lists and checks that their controls appear would confirm nothing broke.